The hook class for DreamPlatform in the On namespace exposes events, such as the PlayAnimation one, whose accessors refer to hook delegate types that are never declared. The file therefore probably fails to build, and mod authors cannot subscribe to DreamPlatform methods through it. I want each hookable DreamPlatform method to have matching original and hook delegate signatures, so handlers can be written and chained against the real method. These helpers should stay out of everyday autocompletion. The sibling hook classes for CheckpointSprite, BossSummaryUI and BossDoorChallengeUI need the same fix.

Right now the hook class declares events whose add and remove accessors call HookEndpointManager.Add and Remove. They pass DreamPlatform.hook_PlayAnimation as the type argument, and they find the target with typeof(global::DreamPlatform).GetMethod("PlayAnimation", Instance | NonPublic, …, new Type[] { typeof(string) }, …). Nothing in the class declares hook_PlayAnimation or its original-method counterpart. The other events are probably in the same state for Awake, the constructor, Hide, OnEnable, Show and Start. Until those types exist, the event declarations cannot resolve.

The fix is to declare a pair of delegates per method inside the class. The orig_X delegate mirrors the target: an instance method, so it takes global::DreamPlatform self first, then the method's own parameters, and returns its return type. The hook_X delegate takes orig_X as its first parameter, followed by the same arguments. That lets a handler call through to the original or skip it. A generic Action with the instance prepended would also fit the signature. I avoid it because the event accessors already name hook_X by type, and a distinct orig type is what the endpoint manager needs to build the chain. It also keeps DreamPlatform consistent with the CheckpointSprite and BossSummaryUI classes getting the same treatment. Marking each delegate EditorBrowsable(Never) keeps them available but out of the way, as they are in those siblings.

Signatures must match exactly, or the endpoint manager will reject the hook at runtime. PlayAnimation is the only one here with a parameter, and it must take a single string to agree with the Type array in its GetMethod lookup. The constructor hook is void and only receives self. The remaining Unity-style methods are parameterless and void, but I still need to confirm that against DreamPlatform itself. The other hook files need the same additions. CheckpointSprite's include both an Update and an Update_float pair, and the BossDoorChallengeUI event delegate classes need BeginInvoke, EndInvoke, Invoke and ctor pairs.

A test should first confirm the build succeeds. It should then check, by reflection, that each hook_X Invoke signature equals the target method's parameters with orig_X and self prepended. Finally, adding and removing a PlayAnimation handler should route a call through the handler and then stop doing so.